The speed plausibility check hard-codes its valid range, 0 to 8190 in 0.02 m/s units. That range should come from one shared definition of the speed limits, so the check cannot silently drift from the rest of the code base if the bounds are referenced or changed elsewhere.

Right now the check rejects `candidate.speed` when it is below 0 or above 8_190. The comment says both bounds are inclusive and counted in 0.02 m/s steps, so 8190 means 163.8 m/s. Those numbers are literals inside the check. Any other place that needs the same range would have to repeat them, and that is how the copies get out of step. I want the comparison to read `RegulatorySpeedLimit.MIN_VELOCITY` and `RegulatorySpeedLimit.MAX_VELOCITY`. Naming the constants after the speed-limit type keeps the unit and meaning in one spot.

The strict `<` and `>` stay as they are, so both bounds remain inclusive. The constants must therefore hold exactly 0 and 8190, or behaviour changes. The issue type, the code `INVALID_SPEED_VALUE` and the message text stay the same. I still need to check that the constants exist with those values and that the namespace resolves here. Tests should cover 0 and 8190 as accepted, and -1 and 8191 as flagged with `INVALID_SPEED_VALUE`.